Saved settings in the table designer do not survive a round trip, and some save failures pass silently. If a new field's length is left blank and the table is saved, nothing tells the admin that anything went wrong. When a column's edit format is PASSWORD or a LOOK with a condition, reopening the format dialog does not show the saved type. The LOOK condition also comes back empty, so confirming again can quietly lose it. Failed saves should report their error, and every saved edit format, including the lookup condition, should reappear when the dialog is reopened.

The table-creation save path currently wraps its work in a catch that only copies `ex.Message` into an unused local. Any exception is swallowed, and the page just redraws. A blank length on a new field probably fails somewhere in the field parsing with a .NET format exception, and the admin never sees it. I want that catch to write `MsgHandlers.DisplayError(ex)`. The inner helper should also write the error and call `Response.End`, which aborts the thread, so the outer catch must skip `ThreadAbortException`, or the message would be written twice. In the test, I clear `dlFields$ctl02$txtLength`, click `btnSave`, and assert that the response contains "Input string was not in a correct format". Then I restore "50" so the rest of the flow still builds `BM_Price`.

The edit-format control's loading code maps a stored `EditFormat` string back onto `rblEditFormatType`. The LOOK branch parses the table, value field and text field, but it never sets `SelectedIndex` and never puts the captured condition back into `txtLookCond`. There is also no branch for PASSWORD. Those formats therefore reopen on whatever index the list defaults to. A user who just presses confirm would overwrite a good format with a wrong one. The fix is to select index 5 for an exact "PASSWORD" match, select index 4 at the top of the LOOK branch, and assign `lookCondition` to `txtLookCond.Text`.

I place the PASSWORD check as an equality test before the `IndexOf("CHECK")==0` branch, alongside the other exact matches. That keeps it from being shadowed by a prefix check. For LOOK, I set the index before the regex match, so the type is right even if the stored string doesn't fully parse. An empty condition (`LOOK(T|ID|Name|)`) should simply leave the text box blank.

To check that a format reloads from storage and not from view state, each check has to start from a fresh GET. So I'm pulling the "load page, click edit on row ctl02, click edit format" sequence into a small `OpenFormat` helper that takes the page URL. The first block of `EditFormatsComeBackIntoTheColumn` uses it, and so do two new checkpoints. After saving PASSWORD, reopening must show "5". After saving a LOOK with `Type=0`, the stored EditFormat must contain `LOOK(JC_Staff|ID|StaffName|Type=0)`, and reopening must show "4" and "Type=0". That replaces the old assertion, which only expected an empty condition.

Nearby, a few things need attention while I'm in these pages. The save handlers read `SelectedItem.Text` for the data type. They should read `SelectedValue`, so that the stored type doesn't depend on the item's display text. Several helpers in the table-properties page call `dbh.Close()` only on the success path. Moving those calls into `finally` blocks releases the connection even when an error is written. The browse page's guard also returns only when the name is present but invalid, so a missing `Table` query string still builds `select * from` with nothing after it. It should return for null too.

Beyond the new assertions, the tests should keep confirming that CODE and MEMO still round-trip. That shows the new branches didn't disturb the existing mapping order.